When I open an existing company for editing, the industry (Bransje), category and deployment status pickers can come up empty even though the company has those values. They should show the company's saved selections, so that saving does not seem to clear or alter them.

The view model fills Industries, Categories and DeploymentStatuses from the lookup results and leaves out suspended entries. The selected properties (SelectedIndustry, SelectedCategory, SelectedDeploymentStatus) are probably resolved against those collections. If the company loads before the lookups finish, the bindings ask for a selection when the lists are still empty. Nothing tells them to ask again once the lists arrive. So the pickers stay blank. I also think a SelectedDeploymentStatus that resolves to nothing is why details can miss "Aktiv".

The least invasive fix is to raise OnPropertyChanged for the three selected properties right after the collections are assigned. The extra true argument probably skips dirty-tracking, but I need to check that. Reordering the loads would couple the two async paths, and a re-lookup in each setter is more churn. If the company loads after the lists, the notification is harmless. The test should create a company with IndustryId, EmployedIn and DeploymentStatusId set. It should assert the edit form shows "Bygg og anlegg", "Privat virksomhet" and "Aktiv", and that after saving, the details still show "Hospiteringsstatus\nAktiv".